Scene files do not travel between locales. Numbers such as ZScale, BackgroundOffset, extents, vectors, layer priority and opacity, and bookmark times are written and read using the current culture. A scene saved on a machine that uses a comma decimal separator cannot be read correctly on one that uses a dot, and the reverse also fails. Every numeric value should be written and read in one fixed format so the same file loads the same everywhere. A scene that begins with an XML declaration or a comment should also load instead of being ignored.

Today SceneFile.Save writes _backgroundOffset and _zscale with a plain ToString(). Load reads them back with float.TryParse, which also uses the current culture. Under a German culture, "2.5" does not parse the way the author intended, and an unparsable value sets 0. The same pattern runs through the other scene classes. SceneFileExtent uses double.Parse, which throws on bad input. The vector and bookmark readers use TryParse, and the layer reader uses float.Parse for Priority and TryParse for Opacity. I want the invariant culture on both the write side and the read side everywhere. Changing only one side would leave existing files or new files unreadable. For TryParse I pass NumberStyles.Float together with the invariant culture. For Parse the culture overload is enough. I keep the existing default strings such as "1" and "0.5", because they are already invariant. The layer's Priority default is built from a ToString, so that call needs the invariant culture too.

There is a separate loading problem. Load checks doc.FirstChild, and a file that starts with an XML declaration or a comment has a non-element first child, so it is silently treated as not being a scene. Switching to doc.DocumentElement fixes that. The existing NodeType and name check still rejects a root that is not Scene. I update the comment to match. Files written earlier under a comma locale will no longer read correctly. That is probably acceptable, but it is worth noting.

The test should set the thread culture to de-DE and load an inline scene with ZScale 2.5 and an Extent xmin of 0.5. It should assert those values, and also assert that the BackgroundOffset default of 0.5 survives. Afterwards it must restore the original culture.